Several domain model classes for identifiable, variant-aware elements each carry their own identical copy of the split-key logic: the key is built from the short name plus the variation point's short label, both from the model and from ARXML, and the variation point is also handled in non-split property cleanup and split-key change notifications. These copies have to be kept in step by hand and can drift apart. This logic should live in one shared place, and split/merge of these elements should behave exactly as it does today.

Each affected class currently overrides the same members. FillSplitKeyList registers ShortName and VariationPoint. The static ParseSplitKey reads SHORT-NAME and VARIATION-POINT/SHORT-LABEL from the XElement. SplitKey builds the same string from the model: the short name if it is not empty, then "," plus the short label if that is not empty. DeleteNonSplitPropertiesSpecialHandling also calls DeleteNonSplitProperties on the variation point. InternalReadableSplitKeyNotificationDescriptors casts the base result to a HashSet and adds the variation point's ShortLabel descriptor. The code is the same in the computation method, datatype, implementation and base-type classes, and probably in other places too. That duplication is the whole problem, so I plan to drop the per-class overrides and rely on one shared implementation. It probably belongs in a common base that these identifiable, variation-point-carrying classes already derive from or can be made to derive from.

The hard part is ParseSplitKey, because it is static and cannot be overridden. I still need to check how the split framework finds it. If it looks the method up by reflection on the concrete type, a static method declared only on a base class might not be found unless the lookup includes the hierarchy. In that case the lookup, or the registration of the parser, has to change with it. The HashSet cast in the notification method assumes the base returns a HashSet, and the shared version must keep that true. The odd cases must also stay the same: an empty short name with a label still gives ",label", and a missing label gives the bare short name.

Tests should check that for each affected class, SplitKey and ParseSplitKey on the matching XML give the same, unchanged strings. They should cover no variation point, a variation point without a short label, and an empty short name. They should also confirm that deleting non-split properties still reaches the variation point, and that a change to the short label still raises split-key notifications.